Several test classes each carry their own copy of "start a new story from the main menu", and the copies differ. The quest tests press Space up to 30 times until the battle screen shows, while the input and sound tests press Return after fixed waits. They also reach the player through `PlayerManager.instancePlayer` directly and derive from a separate fresh-game base. The quest tests should start a story, and get at the player, the same way the other game tests do, so the setup cannot drift between suites.

QuestTests derives from FreshGameTest and defines a private StartStory. It calls ToMainMenu, clicks NewStory and StartGame, then waits up to 30 one-second rounds, pressing Space each round, until GameplayUIManager.Inst.currentActiveelement is "Battle", and asserts that. InputSoundTests had its own StartStory that waited three seconds, pressed Return and waited three more. CoopAuraTests kept its own connection-state sampling. Each suite has grown a slightly different way to get into play, and a change to the loading screen would have to be fixed in each one.

GameTest now resets the game's statics in Restart, the way a new process would: Game.state, GameInitializer.isInitialized, the difficulty and the settings controllers' isInit. It also holds the shared helpers: Press, Hold, Player and ToMainMenu. So I move QuestTests onto GameTest and replace StartStory with the shared PlayNewStoryFromMenu. I could keep the local helper and only change the base class, but that leaves the drift in place. FreshGameTest probably has no remaining users after this, and that needs a check across the test project.

The local helper's only check was that the battle screen is up. I don't want to rely on whatever the shared helper checks inside, so each caller, TheTestZoneLeadsThroughTheMainStory and DialogShowsItsAnswers, asserts "Battle" right after the call. If the shared helper closes the loading screen differently, for example with a different key or timing, that assertion catches it at the start of the test and not later in a confusing quest failure. I also switch PlayerManager.instancePlayer to the Player property. UnityEngine.UI is no longer needed, so that import goes. The tests should still show the main story starting with FindTheArchive tracked, the lever completing that step, and the dialog listing its answers.